Images created with three bytes per pixel show up wrong when the Bitmap from ImgDisp is read or drawn on libgdiplus. The pixel buffer is laid out as three-byte pixels, but the Bitmap over it is read as 32 bits per pixel, so colours and positions come out scrambled. Four-byte images are fine. Three-byte images should display correctly: after any write through ImgDisp's own methods (creating, zeroing, copying, colourising, stretching), the Bitmap should show the current pixels, accept drawing with Graphics, and save to PNG with the right colours.

Right now Create pins one row-padded buffer, m_pData, and wraps it in a Bitmap built with m_nPitch as the stride, the chosen pixel format and that same pointer. For four bytes per pixel the format is switched to Format32bppPArgb. For three bytes it stays a 24bpp format. The class comment promises that writes through the pointers appear in the Bitmap because the memory is shared. That holds for four-byte pixels. It does not hold for three-byte pixels under libgdiplus, which reads a Format24bppRgb Bitmap over external memory as 32 bits per pixel. Every row is then misread.

I can't make libgdiplus read 24bpp over this memory, and I don't want to widen the buffer itself. CopyData, CopyDataColorise, AddDataColorise, ZeroData_RGB24 and _HistStretch all work on m_pData with m_nPitch and m_nBytesPerPixel, and the buffer is three bytes per pixel by design. So for BytesPerPixel == 3 I'll keep m_pData as it is and add a second pinned buffer of Width * 4 * Height bytes. The Bitmap becomes a Format32bppPArgb view over that second buffer. A private Refresh rebuilds it from m_pData with CopyData_24bgr_to_32abgr, passing no flips and a destination stride of m_nWidth * 4. For four-byte pixels, m_pBitmap just aliases m_pData and Refresh does nothing, so the memory stays shared as before.

The Bitmap's stride becomes Width * 4 in both cases. For the three-byte case that matches the new buffer. For the four-byte case it is only right if m_nPitch equals Width * 4 there. I need to check how the pitch is computed before relying on that.

Refresh has to run after every write ImgDisp makes. That means the end of Create, so a fresh image already matches its buffer. It also means ZeroImage, HistStretch, the Copy overload that takes a capture struct, the copy from another ImgDisp, the copy from a Bitmap, and both branches of the colourise and add-colourise methods. In the try blocks I'll put Refresh right after the copy, so a failed copy skips it. In the plain early-return branches, where DestChannel < 0, it goes before the return.

The limit of this approach is that writes made by callers straight through the data pointer no longer reach the Bitmap for three-byte images until some ImgDisp method refreshes it. The class comment should say that plainly instead of promising shared memory. Drawing into the Bitmap with Graphics lands only in the 32bpp copy, not in m_pData, and the next Refresh overwrites it. That seems acceptable for display and saving, but the comment should make it clear which buffer is authoritative. The alpha channel also matters. With PArgb, a zero alpha would make the pixels transparent, so CopyData_24bgr_to_32abgr probably needs to write opaque alpha. I should confirm that.

The test should create an 8 by 4 image with three bytes per pixel and feed a frame through Copy with FlipX set and a single red pixel at (0, 0). GetPixel at (7, 0) should then return opaque red, which shows both the mirroring and the refresh. It should then fill a blue rectangle with Graphics, save to PNG, and reload. The reloaded image should keep the red pixel, the blue fill and opaque black elsewhere, which proves libgdiplus reads the layout correctly end to end. Finally, ZeroImage should turn (7, 0) back to opaque black, showing that zeroing also refreshes the Bitmap.